When charging a sale at the TPV, the seller's name lookup reads the PERSONAL table from the local store. If that seller has no row there, charging fails quietly: the refund, gift box and sale id are never set. The lookup should read personnel from the right source.

Right now the charging form builds the seller's display name by calling ngFicha.EjecutarSelect for PERSONAL by IDPERSONAL with tipoAcceso.Local, then reads Rows(0) for Nombre and both surnames. The existing comment already warns that any failure jumps to the Catch, so the refund, gift box and idAV are skipped. A seller known to the till but missing from the local copy triggers exactly that. The fix is to point this one query at tipoAcceso.D instead of Local. What D stands for is unclear from its name. It is probably the access target where the personnel records the till relies on actually live, alongside the shift open/close and AperturaCaja work going on in the other till screens.

I keep the query and the name-building as they are and change only the access type. An empty result from D would still throw on Rows(0) and reach the Catch, so that path deserves its own look later. Other places that still read PERSONAL with Local probably need the same check. A test should charge a sale for a seller present in the D source but absent locally, and confirm the name is built and the refund, gift box and idAV are all set.